When a depot is picked in the distribution ("fördela") depot combo box, the percentage box shows the wrong value or none at all. The box should show the stored distribution percentage for the chosen depot, so users can see and edit the real split.

The handler fills TXTFORDELADEPA by passing CBOXFORDELADEPA.SelectedValue.ToString() through GetDepaWithOutProcentSign and then into GetProcFordelning. The old comment assumes ToString on the ComboBoxItem gives its text. In WPF, ComboBoxItem.ToString probably returns the type name plus a "System.Windows.Controls.ComboBoxItem:" prefix in front of the content. So the label that reaches the lookup has that prefix, the depot never matches, and the percentage box gets the wrong value or stays empty.

I read the item's Content directly and call ToString on that, and I fix the comment to match. Casting to ComboBoxItem fits the existing comment, which says SelectedValue is the ComboBoxItem. It would throw if the combo box were ever bound to plain strings or SelectedValuePath were set, so I still need to check how it is filled. The null check on SelectedValue stays as it is. A test should select a depot whose label carries a percent sign and assert that TXTFORDELADEPA shows that depot's stored percentage.